The duplicate-family scan for external families no longer builds. The call that compares families within the same category passes the progress helper by a parameter name that the matching method no longer has, so the project fails to compile. The scan should build and report progress as before.

When checking external families for duplicates, the code filters interceptedFamilyItems to those whose UPI.ParentCategoryId matches the entity's. It then calls FindMatchingDuplicateFamilies with named arguments, including progressHelper. The parameter on that method now appears to be spelled ProgressHelper. C# matches named arguments case-sensitively, so the old name no longer binds and the call fails to compile. The other named arguments, allDuplicateCheckedIds, continueScanningCheckFunc and continueScanningProgressValue, still seem to match and can stay as they are.

The smallest fix is to use the new parameter name at this call site. I could also pass the helper by position, but that would depend on parameter order and break the pattern of named arguments in the call. Renaming the parameter back would undo a change made elsewhere. Other callers of FindMatchingDuplicateFamilies that pass progressHelper by name still need a look, since they would break the same way. There is no behaviour change to test. A successful build, plus a duplicate scan that still reports progress, is enough.